A clinic needs to restore a backup of its record on the same machine, replacing the current data. A wrong password must leave the current record untouched. On success, the previous record should be kept aside rather than deleted, so nothing is lost if the restore was a mistake.

The test class already covers sessions and settings, for example checking that the practice folder is absent and that the settings name reads "Consultorio San Martín". The store can write an encrypted backup with BackupAsync using a password. The session, though, probably has no way to bring that backup back in place of the live record. I want the session to restore it, and I want the order of steps to be careful. First the stream gets decrypted and validated with the given password. Only after that does anything on disk change. A wrong password throws ClinicException and the current record stays as it was.

On success, the existing record folder is moved aside under a name starting with "clinica-anterior-", not deleted. The session then reopens, so Settings reflects the restored data. The test pins down the key points. It saves a backup, then changes the name to "Otro nombre". It tries "otra" and expects a failure. Then it restores with the correct password and checks three things: the original name is back, exactly one "clinica-anterior-*" directory exists, and UnreadableReasonAsync returns null.